The syntax-highlighting editor control in torteTec is being renamed from quadeBex_Syntax3_control to tkCNC_Syntax3_control. Every form that hosts it, including the configuration form with the preview box, must use the new name so the project still builds and the designers still open.

This designer file declares tkSC_Preview as a torteTec.quadeBex_Syntax3_control and creates it in InitializeComponent. The template form's cncTemplate and the main form's tksCode use the same old type name. Once the control goes by tkCNC_Syntax3_control, each of these references stops resolving. The fix is to change both the field declaration and the construction in each designer file to the new type. Keeping an alias or a subclass under the old name would leave two names for one control, so I'd rather just update every user. The surrounding setup of the preview box, such as panel1 and the checkboxes, stays as it is.

The other forms get the same edit, and I still need to search the project for any leftover quadeBex_Syntax3_control uses, probably in code-behind or resource files. There is little to unit-test here. The real check is that the solution builds and that each form opens in the designer with its editor control present.